When an event is dispatched, a handler that removes other listeners of the same event type can cause entries to be skipped or run twice, or the loop can index past the end of the list. Dispatch should reliably run each handler still registered exactly once, keeping the last-added-first order.

Right now dispatch walks `_listeners[evt.type]` backward by index and invokes `arr[i]` live. Going backward covers a handler that removes itself or one already run. It breaks when a handler removes several entries, or removes a lower-index entry that has not been invoked yet: the indices shift, so something is repeated, or `i` runs past the shrunken list and throws. Adding listeners during dispatch shifts indices too.

I'll copy the list to an array first and iterate that copy in the same reverse order, so the loop bounds never change mid-dispatch. To respect removals, I check that the live list still contains each handler before invoking it. Listeners added during dispatch then don't fire until the next event, which seems reasonable. `Contains` uses delegate equality and makes dispatch quadratic, which is fine for small listener lists. Tests should cover a handler removing a not-yet-run listener (it must not fire), a handler removing several listeners, and a handler adding one.